The party-loading code calls `Schedule.GetPartysByLocationID` and `Schedule.GetPartys` by the bare name `Schedule`. That name probably no longer points only at the schedule controller, so the project fails to build. The party lists should load exactly as before.

Right now the code picks a call based on `App.webUser.MultiLocation`. Multi-location users get `GetPartysByLocationID` with the location ID, party ID and user ID. Everyone else gets `GetPartys` with the party ID and user ID. If the result is null, the previous lists and `IsPartysLoaded` stay as they were. Both calls use the bare `Schedule`. My guess is that some other type named `Schedule` is now visible here, such as a model or a page. That makes the name ambiguous, or worse, binds it to the wrong type. `ResourceSelect` has the same pair of calls and the same trouble with `Pilot` and `Resource`.

I'll qualify both calls as `Controllers.Schedule`. From inside `DalneRia.Classes`, that name resolves to the `DalneRia.Controllers` namespace. I could use a using alias or drop whichever using brings in the clash instead. Plain qualification is simpler, though, and it matches how the other pages already call `Controllers.Pilot` and `Controllers.Order`. Behaviour does not change. A check should confirm that the project builds, that each branch reaches the controller method, and that a null result still leaves the previous lists and `IsPartysLoaded` unchanged.